In the radial layout, the middle of the wheel is whatever tier happens to be the top row, not the core devices. That puts the edge devices at the centre and the core on an outer ring, which reads backwards for most networks. The core tier should sit in the middle and the other tiers should follow in order as rings outward. When a map has no core devices, the wheel should keep centring on the top row as it does now.

Today `Wheel` builds its rings straight from the rows it is given. The first row becomes the centre and each later row a wider ring, so for radial maps the centre is the top tier. The fix I want is local: inside `Wheel`, move any Core row to the front and keep the remaining rows in their existing order. If there is no Core row the list comes out unchanged and the top row stays in the middle. I prefer this over re-sorting tiers in the caller, because the layered style should keep rows running down the page in tier order. Only the wheel should treat Core as special. I'll update the doc comment to say this.

The layout test currently measures distance from node 1, which it assumes is the edge device at the centre. That can't hold once several core devices share the middle ring. I'll measure from the average position of the core placements instead. For the radial style I'll order the tier groups with Core first, then the rest by tier value. Then each tier's nearest node has to lie strictly farther out than the previous tier's farthest node. The layered case keeps plain tier order. Separately, a few dictionaries keyed by NodeId can receive duplicate nodes, so I'll dedupe them by NodeId before building the dictionary.